The generated client for the HpSvcW web service only knows a few of the service's array types. The service contracts for courses, TD options/partitions and grading, plus the other areas still to come, pass and return many named arrays: lists of keys (courses, teachers, students, rooms, subjects and so on), booleans, strings, dates, date-times, durations, coefficients, colours, weeks, currencies and session placements. Without matching types, those contracts cannot be compiled or called. Each array type should exist under the name, namespace and item element the service expects, so that requests and replies serialize correctly.

Right now this file declares collection types such as THpSvcWTableauNotes. Each is a small class deriving from a generic List, placed in the HpSvcWDotNet.HpSvcW namespace, and then generated service classes follow. The new contract files, IHpSvcWCours, IHpSvcWTDOptions and IHpSvcWNotation, refer to types like THpSvcWTableauClesCours, THpSvcWTableauClesPonderations, THpSvcWTableauClesPartitions, THpSvcWTableauClesTDOptions and THpSvcWTableauClesDevoirs, both as parameters and as return values. None of these exist yet, so the contracts won't build. Even if they did, the wire format would be wrong without the right data contract names.

The obvious shortcut is to have the interfaces use plain uint[] or List<uint>. I'm not taking it. The operations are RPC style, and the service describes each array as its own named type in the service's shared XML namespace, with a specific item element name such as "unsignedInt", "boolean", "string", "dateTime", "double", "int" or "unsignedShort". A bare list would be serialized under a generic contract name and wouldn't match what the server sends or expects. So I'm keeping to the pattern the file already uses. Each array gets its own List<T> subclass with a CollectionDataContractAttribute that carries the exact Name, the shared Namespace and the ItemName. Each also gets a parameterless constructor, DebuggerStepThrough, Serializable and the same GeneratedCode marker as its neighbours.

Choosing the element type needs care because the names can mislead. THpSvcWTableauDates holds strings, not DateTime, and that string type is also used for interval types and session types. THpSvcWTableauDatesHeures is the one that holds DateTime. Coefficients, decimals and durations are all double. Colours are int, not uint. Weeks are ushort, and every key array is uint, as is THpSvcWTableauEntiersNS. If I mix these up, the code still compiles but values fail to deserialize or get misread at runtime. I'll check each one against the service description, not guess from the name.

Two of the new arrays hold complex items, THpSvcWDevise and THpSvcWPlacementSeances. Their ItemName is the type name itself, so those data contract classes have to exist in the same namespace. Some other file probably declares them, but I still need to check that and make sure their contract names line up. I also want to confirm that none of the new class names clash with types already declared elsewhere in the project. A duplicate definition would break the build.

Beyond this file, the other service interfaces that aren't written yet will depend on the same set of arrays. That's why I'm adding the full range of key and scalar arrays now, instead of only the handful the three new contracts need. The client classes for each interface, and any configuration entries keyed on names like "HpSvcW.IHpSvcWCours", probably need a look as well.

For tests, I'd serialize an instance of each collection with DataContractSerializer. The test should check the root element name, the namespace and the item element name. A round trip should then bring back equal contents. For THpSvcWTableauDatesHeures and THpSvcWTableauSemaines, the test should confirm that values keep their type. A separate check should run one operation, for example ClesCoursValidesTableauDeCours, against a recorded reply and show that the returned key list deserializes with no missing items.